The Reporting area controllers don't compile against the current shared library. They still reference FastReport, old RalleLor.TMS.CommonLibrary namespaces and the old database-type enum names MYSQL and MSSQL, and none of these exist anymore. The project needs to build again, with the cashup check still choosing the correct SQL for MySQL and SQL Server, so reporting can be worked on and shipped.

In this controller the cashup check branches on Config.DbType. For DbConnectionType.MYSQL it adds an ifnull(IsCashupDeclared,0) = 0 filter. For DbConnectionType.MSSQL it adds IsCashupDeclared = 0, with TCUserInfoID > 2 in both cases. The enum members the code compares against are now named MySql and SqlServer, so the comparisons have to use those names. The SQL fragments stay exactly as they are, so behaviour is the same for each database. The file also imports FastReport, FastReport.Export.PdfSimple, a Location alias and several CommonLibrary Collections, Masters, Reporting and Admin.Repository namespaces. Those imports no longer resolve, or nothing in the file probably uses them.

I'd rather delete the dead usings than add shims, because keeping FastReport references would bring a dependency back just so a using line compiles. Where a sibling controller really still needs something, such as the CommonLibrary type or ISession, I'll alias it explicitly instead. The other Reporting controllers and the stale generated Razor files that reference tms_webapp namespaces need the same cleanup. Before I delete each using, I still need to confirm nothing in the file depends on it. A test or build check should confirm the project compiles. It should also confirm that the query for each DbType still gets its matching IsCashupDeclared clause, and that no other DbType value picks up either clause.